The signing and query-string helpers in the EvroLin external pay model use confusing local names. In the two RSA signing methods, the provider that receives the imported key and produces the SHA256 signature is called newprivateKeyasByte. It is not a byte array, so readers misread what it holds. In the sorted-parameter builder, the loop variable is called var, which clashes with the C# keyword and makes the loop hard to scan. I want these locals named for what they are. Behaviour must stay exactly the same, because partners verify these signatures byte for byte.

The two signing methods both load an X509Certificate2 with the Exportable flag and cast its PrivateKey to RSACryptoServiceProvider. They create a fresh provider, import the exported private parameters into it, and call SignData with "SHA256" on the UTF-8 bytes of the input. The result comes back as Base64. The fresh provider is named newprivateKeyasByte, which suggests a byte array rather than a crypto object. That name hides the purpose of the copy, so I'll call it rsaProvider in both methods. It describes the type and role without implying anything about key format.

The query-string builder walks @params.Keys with a loop variable literally named var. It skips null or empty values and appends key=UrlEncode(value)& for the rest. C# allows var as an identifier because it is a contextual keyword, but reading `string var` is jarring. Renaming it to key matches what the loop iterates over.

I'm deliberately keeping this to renames only. The code invites other tidying: wrapping the provider in a using block, dropping the export/import copy, or switching to a StringBuilder for sortStr. Each of those could change disposal timing, key handling, or output in ways that need their own review. The comments note that ExportParameters(true) throws without the Exportable flag. That flow stays as it is, and so do the empty-dictionary early return and the trailing-separator trim. All three names are method locals, so no callers or other members need updating.

Since nothing observable changes, a test should pin down that output is identical. Signing a fixed string with a test certificate should yield the same Base64 signature before and after the renames. The sorted builder should produce the same string for a dictionary with a mix of empty and non-empty values, including values that need URL encoding. It should also return an empty string when the dictionary is empty or every value is empty.